Comments in the browse section view model, and in related UI logic such as the catalogue facet aggregations, are littered with internal tracking labels like "TAB-01", "TAB-03", "ADD-01", "CAD-02", "VESUVIUS-S10" and spec section references such as "§3.1 U2". These tags mean nothing to anyone reading the code today and point to planning documents that aren't part of the codebase. Please strip these references so the comments stand on their own and just explain the behaviour in plain language. Nothing about runtime behaviour should change. This is purely a readability and maintenance clean-up.

The browse section view model has a set of comments that lead with tracking codes. The field comment for `_categoriesExpanded` starts with "TAB-01:" before it explains that the categories rail shows only the top 15 until "Show more" is pressed. The `PublishStagedRfaPath` summary carries a "(CAD-02)" aside. `ToLibrary` opens with "TAB-03:". The add-project flow has "ADD-01:" in front of the note about reading the .rvt once before registering. Several places that reset `_categoriesExpanded = false` have a trailing "// TAB-01" comment and nothing else.

These labels only made sense alongside whatever planning document defined them. Without that document they are noise, and they suggest the code depends on an external spec that a reader can't consult. The explanatory text after each label is already self-contained, so the fix is to delete the label and keep the sentence.

Where a comment is only the tag, like the bare "// TAB-01" on the reset assignments, I delete the whole comment. Those lines sit directly beside `_selCategoryKey = null;`. In the all-projects branch, a comment just above already says the category filter and expansion reset because the category set changes, so the intent is still documented nearby. For the project-change reset, the tag is followed by real text, "secondary filter resets on project change". I keep that text and capitalise it so it reads as a normal comment. Where a removed prefix leaves a lowercase sentence start, as in `ToLibrary` and `SelectCategory`, I capitalise the first word. In the field comment the sentence also begins with a lowercase word, so I capitalise it there too. I considered rewording the comments more broadly but decided against it. The goal is to remove references, not to rewrite explanations that are already accurate.

The same clean-up applies beyond this file. The `CatalogFacets` summaries cite "VESUVIUS-S10", "S11 §3", "§3.1 U2", "§6.6/N3" and similar. I remove those citations while keeping the substantive claims intact: vocabulary entries included even with zero counts, server-side `DominantCategory` tallies rather than client derivation, and `FollowersCount` defaulting to 0 so ordering falls back to name order. Other files probably carry similar tags. I should search the solution for patterns like "TAB-", "ADD-", "CAD-", "§" and "VESUVIUS" so the sweep is consistent rather than partial.

For edge cases, XML doc comments must stay well-formed. In `CatalogFacets`, the `&amp;` inside the `ManufacturerChips` summary must survive, along with the `<c>` and `<see cref>` elements. A stray parenthesis or a half-removed clause could leave a sentence that reads oddly, so each edited summary needs a reread as prose. I also need to be careful not to touch identifiers or string literals that happen to contain similar text. Only comments change.

No behaviour changes, so no new test is needed. The existing build and test suite should pass unchanged, which confirms nothing but comments was touched. A useful check is a repository-wide grep for the removed label patterns, confirming none remain in comments. The build should also show no new XML documentation warnings.